The HUD throws script exceptions in two cases. One is when someone types empty or non-numeric text into the test input fields. The other is when a main camera exists but no player character does, for example around death and respawn. The HUD should keep running quietly in both cases, so play and tests that assert no script exceptions are not disrupted.

Right now onTestInput1, onTestInput2 and onTestInput3 call float.Parse on whatever the field sends. An empty string, or a stray character while typing, throws. These are UnityEvent handlers on text fields, so partial input is normal. I'll switch to float.TryParse writing straight into testInput1, testInput2 and testInput3. A failed parse then leaves the value at 0 instead of throwing. That 0 is the behaviour I want to document in the comment, rather than keeping the last good value.

Update only returns early when Camera.main is null. After the chat timer it reads PlayerCharacter.Singleton.ch with no null check. That makes the code assume a player exists whenever a camera does, and that probably fails while a camera is live during spectating or before spawn. I'll add a return when Singleton is null. I'll put it after the timeUntilNextSay decrement rather than beside the camera check, so the chat cooldown still counts down without a player. Whether ch can itself be null while Singleton exists still needs a look.

A test should run the HUD with a camera and no player character and assert no exceptions. Going through death and respawn, as the input test does, covers this and checks AssertNoScriptExceptions.